A monitored web service's error code from an earlier failed poll stays on its resource into later polls, even after the service recovers. Also, a service configured with a negative retry count gets a failure reported as "budget used up" when it should not. Both lead to misleading status reports.

At the start of each poll the worker sets `_webService.Updating`, resets the local `statuscode` to OK and clears `logtxt`. It never touches `_webService.Resource.ErrorCode`, so whatever a failing poll wrote there carries over. I reset it to whatever a fresh `Resource` holds by default rather than hard-coding a value, so it stays correct if that default ever changes. A test should fail one poll, then succeed one, and check that the error code is back to the default.

The failure branch copies `logtxt` and `statuscode` onto the resource once `_retries` reaches -1. When `Request.RetryCount` is negative, `_retries` can probably reach -1 without any retry budget having been spent, so the failure is reported at once. I add the check `RetryCount >= 0` to that condition so only a real, non-negative budget can end up there. I still need to look at where `_retries` is initialised and what a negative `RetryCount` is meant to do. A test should cover `RetryCount` of 0, positive and negative.